When a text VRAM cell is redrawn, whatever was already in that cell's area of the screen stays visible around and behind the new glyph. Each redrawn cell should show a clean black background, so that stale pixels from earlier frames or characters do not leak through.

At present, drawTVRAM sets a black background colour and a white foreground colour. It then calls DrawChar for the character at mRTVRAM[i], placed at column i % 32 and row i / 32 in sTSize-sized cells. Nothing paints the cell area first. So if DrawChar does not cover every pixel of the cell, leftover colour stays behind. The bc value is probably only used inside the glyph's own drawing. The simplest fix is to fill the cell rectangle with bc just before DrawChar, at the same origin and size. I prefer that to changing DrawChar, since DrawChar may have other callers whose behaviour I don't want to change.

For the test, I'll draw onto a bitmap cleared to red and call drawTVRAM for cell 0. Then I'll check that a pixel near the top-left and the far corner at (sTSize-1, sTSize-1) both read as black. The corner check confirms the fill reaches the cell's last row and column. This assumes cell 0 holds a character whose glyph leaves those pixels unpainted.